In the label designer, saving a label and then pressing Clear to start another one does not actually give a new label. The next save is treated as an edit of the label just saved. That label's record and its stored layout can be overwritten or deleted, instead of a second label being added beside it. Clear after a save should really start fresh. The next save should add a label with its own id and leave the previous label's saved layout in place.

Today cmdClear_Click repopulates the product lookup and sets FormMode to "NEW_LABEL". It leaves the dirty flag and the loaded DataSet alone. The save path keeps its own state, though: after a save the form is left in edit mode (Mode, set from CloseInit), with Oid and PictOID still pointing at the saved label's layout and picture records. So the save that follows a Clear probably takes the edit branch. It updates the same label id and may delete the old blob before writing a new one. Setting FormMode alone is not enough, because the save evidently reads Mode and the ids rather than FormMode.

The fix is to make Clear reset what the save looks at. I set Mode to XMode.NewMode and zero Oid and PictOID, so the next save inserts a new label and has nothing of the last one's to delete. I keep the dirty flag and DataSet untouched, as before, so Clear doesn't change more than it needs to. I'd rather do this in Clear than make the save compare FormMode, since the save's own mode is the value that governs it.

The test should extend the existing designer test. After the first save it presses Clear, names a second label, and saves again, answering the printer prompt. It then checks that the two CPLABELLIBRARYFORMAT rows have different intLabelID values and that the first label's lngLabelOID still has exactly one tblBlob row.